When saving the person list, the code first loads the stored persons so it can tell which ones are new. If that load fails, the save goes ahead anyway. Every person then looks new and gets inserted a second time, which leaves duplicate person rows. The save should not go ahead unless the stored rows were actually read.

Right now FromDatabase returns void. It returns early when cCommonFunctions.LogAndCheck fails. Otherwise it reads "Select * from tblPersons" through TCStatic.objDataLayer.GetDataTable and fills the list. Any exception is caught and handed to cErrorHandling. ToDatabase calls objOldPersonList.FromDatabase() and then compares DicList against the old list. It has no idea whether the load worked. An empty or unfilled old list makes every entry look new, so all of them are inserted again. I'll have FromDatabase return bool. It returns false on the LogAndCheck exit and false after the catch, and otherwise returns whether dtbl is non-null. ToDatabase returns when the load fails. Letting the exception escape would also work, but it would break the existing catch-and-log style.

A table that is read but has no rows still counts as success, so a truly empty store still gets inserts. Other callers of FromDatabase that ignore the result are probably unaffected, but they still need a look. A test should make the old-list load fail (null table or exception) and assert that no insert happens. It should also check that an empty but valid table still inserts the new persons.